The loyalty processing price-list handler still consumes the old Pushka integration event contracts. Those contracts identify price lists and products by string codes, but the upstream services now publish the Talneren.Loyalty integration events, which carry identifiers instead. As a result, price-list updates and product-price deletions cannot be matched to stored price lists and products. The handler should work with the new event contracts and match records by identifier, so prices stay in sync with the source of truth again.

Today the handler imports the Pushka.IntegrationEvents.PriceList namespace. It finds a price list by comparing l.Code with @event.Code, and it finds each changed product price's product by comparing p.Code with productPrice.ProductCode. When no price list exists, it builds Domain.PriceList from @event.Code and the name. For ProductPriceDeletedEvent it matches @event.PriceListCode and @event.ProductCode. The replacement Talneren.Loyalty.IntegrationEvents.PriceList contracts expose RecordId on PriceListUpdatedEvent, ProductId on each changed price, and PriceListId and ProductId on the deletion event. So every lookup moves from Code to Id.

I won't keep a code-based fallback. The sibling handlers for contacts and promotions are being moved to ids in the same pass, for example Contact.Id against ContactId and Brand.Id against BrandId. Mixing the two keying schemes across handlers would be fragile. The Domain.PriceList constructor now takes @event.RecordId as its first argument, so I need to check that its parameter type and the Product.Id and PriceList.Id types match the event id types. These are probably Guid, as in the promo handler.

Edge cases stay as before. If the price list is missing, an update event creates it, while a deletion event does nothing. Products that can't be found are skipped silently, which now means products whose Id hasn't been synced yet. Tests should check that an update for an existing RecordId changes that list rather than creating a duplicate. They should check that an unknown RecordId creates a list whose Id equals RecordId. They should check that a deletion removes only the price matching both PriceListId and ProductId. The remaining Pushka references elsewhere in the project still need to be found.